The parking timer's clock arithmetic is off. Checkpoint time bonuses add seconds without carrying, so 50 + 20 shows as 70 seconds instead of 1:10. Elsewhere the clock rolls over at 59, not 60. Times should always read as valid minutes:seconds.

In TimerCheckPoints, when a checkpoint is hit and CanCollid is false, parkTimerObj.minutes gets min added and parkTimerObj.seconds gets sec added, each on its own. The seconds field can therefore go past 59, and setProgressTimer then works from a value like 70. I want the sum of the current seconds and sec to carry into minutes. Minutes become the current minutes plus min plus Mathf.Floor((seconds + sec) / 60), and seconds become that sum modulo 60. Normalising the value where it is produced is better than patching each display that reads it.

The rest stays the same: CanCollid is set to true, canCollides is invoked after 3 seconds, and setProgressTimer still runs. In ParkingDestination, TimeUp and the totalSec tick need to roll over at 60 instead of 59. Its remaining-time calculation also needs to borrow across minutes using a total-seconds difference clamped at 0. A test should check that 0:50 plus 20 seconds gives 1:10, that an exact 60-second total carries with seconds at 0, and that a sum under 60 stays unchanged.